The closed-by value of a status rule is written into a dash-separated rule string in several places, on both the insert and the update paths, and in both versions of this status admin page. Each place repeats the same inline escaping of "%" and "-". Nothing is broken today, but the stored form of that field is defined by hand at every call site. If one copy drifts, a dash in the closed-by text will shift the rule's parts and the edit screen will read the rule back wrongly. The stored form should be defined once per page, and every save path should use it.

Each save path in this page builds the rule string the same way: txtNoOfDays.Text, ddchangeStatus.SelectedItem, ddchangeStatus.SelectedValue, the closed-by text and txtSolution.Text, joined with "-". That string then goes to LibReqStatusDA.InsertStatus or LibReqStatusDA.UpdateStatusById. The closed-by part is written inline as txtClosedby.Text.Replace("%", "%25").Replace("-", "%2D"), and that expression appears four times here: an insert and an update in the first block, and an insert and an update in the second. The other Admin_LibReqStatus page repeats the same expression at its own four call sites. A comment there already warns that the rule string must match the split in btnEditPre_Clicked.

The escaping is correct, so this is not a behaviour bug. The problem is that the encoding exists in eight hand-written copies. btnEditPre_Clicked splits the rule on "-" and has to undo exactly this encoding. If someone fixes or changes it at one site and misses another, rules saved through that path will split into the wrong parts or decode to different text. A single private method per page, StoredClosedBy, that returns the escaped txtClosedby.Text gives that rule one home. A short comment on it can say why "%" and "-" are rewritten and point to btnEditPre_Clicked as the reader.

I am keeping the helper narrow. It could build the whole five-part rule string, since that concatenation is also repeated. But the call sites handle the parts slightly differently: the update path clears txtSolution.Text first, and some sites differ in whitespace. Folding everything into one builder is a larger change than the duplication I want to remove. The closed-by escaping is the piece whose exact form must match a decoder, so that is the piece I centralise. A shared helper across both page classes would need a common base or utility class, and that is out of scope here.

The order of the replacements matters. "%" has to become "%25" before "-" becomes "%2D". Otherwise the "%" inside a freshly written "%2D" would be escaped again. A user who types the literal text "%2D" therefore gets it stored as "%252D". The helper keeps that order unchanged. The decoder in btnEditPre_Clicked probably reverses it by turning "%2D" back into "-" before "%25" into "%". I still need to check that, but nothing in this change alters the decoding side. An empty closed-by stays an empty middle part, exactly as before. The helper reads txtClosedby.Text when it is called, which is the same moment the inline expression read it, so values set earlier in each branch are still seen.

Alongside this file, the other page's four sites need the same replacement and its own copy of the helper, so both pages store the field identically. Every inline copy of the escaping should disappear from the save paths, leaving none behind to drift.

A test should save rules through both insert and update, on both pages. The closed-by values should include a plain name, a name with a dash, one with a "%", the literal text "%2D", and an empty string. It should then open each rule for editing and check that all five fields come back unchanged, with the closed-by text identical to what was typed. It should also check that the stored string is byte-for-byte the same as the inline expression produced before.